The COM interop declarations for the Beatnik control carry their type library flags as bare numbers, such as a cast of 2, 16 or 34 to short. Nobody reviewing the file can tell which flags these mean without looking up the bit values, and a wrong value is easy to miss. I want each of these attributes to state its flags by name, so the intent is readable at a glance. Interop behaviour must stay exactly the same: every attribute should carry the same value it has today.

In this file, TypeLibTypeAttribute is written with raw short casts. BeatnikX has 2, _DBeatnikXDual has 16, and BeatnikXClass has 34. Decoded against TypeLibTypeFlags, 2 is FCanCreate, 16 is FHidden, and 34 (0x22) is FCanCreate combined with FControl. The companion interop file is getting the same treatment. There, InterfaceTypeAttribute(2) becomes ComInterfaceType.InterfaceIsIDispatch, and the hex values 0x1010 and 0x1000 become FHidden | FDispatchable and FDispatchable. The goal across both files is one consistent, self-documenting style.

I am using the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags, not the short overload. That lets the compiler check the names, and a bitwise OR of the enum values expresses combinations like 34 directly. I am not touching anything else. The summary on _DBeatnikXDual warns that vtable slots follow declaration order, so members must not be reordered, inserted or removed. Leaving the interface bodies alone keeps that layout intact. The GUIDs, ComImport, ComSourceInterfaces and ClassInterfaceType.None also stay as they are.

The only real risk is that a named flag decodes to a different number than the literal it replaces. So a test should read the attribute back through reflection on BeatnikX, _DBeatnikXDual and BeatnikXClass and assert the values are 2, 16 and 34. Similar checks in the other file should confirm 0x1010, 0x1000 and the IDispatch interface type. Beyond that, the control should still activate and raise its events as before.